The Orbit and MainScene MonoBehaviour scripts declare Start, Update, OnGUI, Main and elapsedTime with "virtual new". These are not hiding any accessible base member, so the modifier is wrong and only produces warnings. The declarations should be plain public virtual methods so the scripts compile cleanly.

Right now Orbit declares Start, Update and Main as public virtual new, and MainScene does the same for elapsedTime, Start, Update, OnGUI and Main. The "new" modifier claims to hide an inherited member. These are Unity message methods, though, which Unity finds by name, and elapsedTime is purely this script's own. So there is probably nothing in MonoBehaviour that these hide, and the compiler flags each "new" as unnecessary. I'm removing "new" and keeping "virtual" and "public", so subclasses can still override and Unity still calls the methods by name. Making them non-virtual would also quiet the warnings, but it could break any subclass that overrides them, so I'm not doing that.

The method bodies stay untouched, including Orbit overwriting the Inspector speeds in Start. Any subclasses of Orbit or MainScene that use "new" or "override" on these methods still need a check. A test should confirm that the build has no hiding warnings for these members and that Start, Update and OnGUI still run in play mode.